The personal stylist scene code works, but it is hard to read. The flag that stops the coin reward being tried more than once per visit has a vague name. A companion-item variable and an ad-location variable are misspelled. One local value is computed and never used. The "like" effect is loaded from a hard-coded path instead of the stylist configuration. I want these tidied so the intent reads clearly and asset paths live in one place. Nothing the player sees should change: rewards, outfits, effects, animations and ads must behave exactly as they do now.

The like-look coroutine guards the gold reward with a private bool named `isAdded`. The comment above it says the coin reward is tried at most once per visit, however many looks are liked. The name says neither what was added nor that it is only an attempt, so a reader has to find the comment to understand it. I am renaming it `m_IsStylistRewardTried`. That matches the `m_` prefix the other fields in the class use and says exactly what the flag records. The field is private, so the only uses to update are its declaration and the check-and-set in that coroutine. I will still search the class to make sure there are no others.

In the method that applies a dressed item, `m_AssetConfigHolder.GetItemHolder(uiDressItem.ButtonKey)` is assigned to `itemHolder`, and the value is never read. I plan to delete the call. Before I do, I need to check that `GetItemHolder` is a plain lookup that does not load or cache anything the fly-icon animation later relies on. If it has such a side effect, I keep the call and drop only the variable.

The random-outfit builder picks a companion holder from `roleItemHolders` and skips it when `IsCoverLayerConflicted(mainItemHolder)` is true. It stores that holder in `destinatsionItemHolder`, which is misspelled, and "destination" is the wrong idea anyway, since the surrounding comment calls it a companion item. I am renaming it `companionItemHolder`. The early return on a conflict and the `Add` of its `id` stay as they are. That means an outfit can still end up with fewer pieces than its set lists, which is existing behaviour and outside this cleanup. The same goes for `localtion` in the interstitial helper: it becomes `location`. The `m_DressupTimes % 3` condition and the music restart after the ad stay as they are.

The like effect is currently instantiated from the literal "effect/effect_personal_dress_like". The stylist configuration has `GamePersonalStylistConfigData.Effect_LikeDress`, and I would rather load from it so the path is defined in one place. The risk is a mismatch, so I need to confirm that constant resolves to the same path. If it does not, the effect would fail to load or a different prefab would appear. The layer set to 9 and the click sound afterwards are not affected.

While in that coroutine, I am also removing the `animId` local. It is assigned `Tallenor_ShowClothes` and passed straight to `PlayElementAnim`, so passing the enum value directly reads the same and keeps the praise, like and show-clothes sequence visibly in order. I considered going further, for example pulling the reward block into its own method. That would change the structure of a coroutine with yields around it, and the aim here is clarity without any change in behaviour, so I stop at renames and dead-code removal.

A test, or a manual pass if there is no harness for this scene, should confirm a few things:
- Liking several looks in one visit attempts the gold reward only once.
- Random outfits still skip companions whose cover layers conflict.
- The like effect still appears on the role's root bone.
- The interstitial still fires on every third dress-up and the scene music resumes afterwards.